The total time computed for a force control table comes out too long. Each row past the first adds an extra term derived from the difference between consecutive hold times divided by the slope. The total should be only the ramp time between values plus each hold time.

In the loop that sums up the table, each row i adds three things to totalTime. The first is the ramp time, |diff| / (curSlope / 1000), where diff is the change in the value column (TableData[2]) from row i-1 to row i. The second is holdTimes[i]. The third is timeForSlope, which takes the absolute difference between holdTimes[i] and holdTimes[i-1], divides it by curSlope and multiplies by 1000. That third term means nothing physically. The slope governs how fast the value changes, not how the hold durations change, and the ramp is already counted through diff. So it double-counts time and inflates the total any time neighbouring hold times differ.

I'm removing timeForSlope completely instead of trying to repair it, and I'm updating the comment, since now only one division depends on the non-zero slope check done earlier for rows before lastValidIdx. A test should cover the commented example, 10 to 50 at slope 20 giving 2000 msec of ramp plus the hold. It should also confirm that rows with different hold times add nothing beyond the ramp and the hold.